The server choice stores which server the player picked, but the login always goes to the first login server in the server info, whatever the player chose. A player who picks the second server is still signed in on the first. The login should go to the login server the chosen server stands for, so that a returning player with a saved account ends up signed in on that server's account. The start test should check this whole path: choose the second server, sign the saved account in, reach the tutorial level.

Today ServerInfoData reads the login server with mXmlNode["LoginServer"], which always takes the first LoginServer element. The choice the ServerSel buttons store in UserData.mNetServerSel is never used when picking the address and port. The existing test only checks that a button stores its choice and loads Logo, so it cannot catch this. I will have the parse select every LoginServer node and index it by mNetServerSel. That fits the server info, which lists one login server per server, better than a new field or a switch somewhere else.

The test has to prove the sign-in really lands on the named server. The test host has one server (Play.Server), so I will start a second GameServer.Server on a free port and create an account on it under its lock. The scene is a later start: b_firstPlay is false and the account is saved in SNSLoginInfo slot 1. The test clicks u_btn01 and runs a frame. It then maps the parsed port to a test server: if it equals the port of the second LoginServer listed in the ServerInfo resource, it uses the second test server, otherwise Play.Server. The real listed hosts are not reachable in tests, so this mapping is needed.

The assertions: the net state reaches _FirstOk, m_accountSeq equals the second server's account, the levels loaded are ServerSel, Logo and tuto, and there are no host errors. The run tool also gains an optional server number, so a start can go through the server choice too.